Two test files each carry their own way of winning day 1. One is a loop that throws at any living skeleton for up to 300 steps until the win panel appears. The other is a fixed script: close the message, close the new-enemy card, hit, wait, hit. Winning the first level should happen the same way in every test, through one shared helper. That way the sound test and the quest tests cannot drift apart.

Right now the panel and sound tests have a private WinLevel. It clicks ButtonMessageOk, then loops up to 300 times until PanelWin shows. On each pass it clicks ButtonNewEnemyOk if that button is present, else swipes just below the first living Enemy, else waits 0.2. The quest tests have their own private Hit plus a setup that opens day 1 and runs a deterministic sequence. That sequence is the same one the win-sound check needs. Two ways of doing one thing invite drift, and the polling loop hides timing problems rather than pinning them.

I'll move Hit and a day-1 win routine onto the shared Game helper. The routine takes an optional beforeLastHit callback, so the quest test can keep acting between the two shots. The sound test then calls Game.WinDay1 in place of StartLevel1 plus WinLevel. The quest file's calls change to Game.Hit, and its setup delegates to WinDay1. The sound test should still find PanelWin and hear "win" playing. If day 1 ever needs more hits, the fixed script will fail visibly, and that is the intent.